The test host's generated tile and node prefabs carry their graphic components but none of the data those graphics need. The Count, Cooldown, Timer and Kill-sequence tiles have no props, ring images or child parts, and the Xor and Switch nodes have no animation clips, arrow or signposts. A level that uses any of them breaks the moment the graphic sets itself up or reacts to a pulse, so these tiles and nodes cannot be tested. Each of these prefabs should come with enough placeholder structure and configuration that the real graphic code runs unchanged.

Right now the tile loop builds each definition's prefab with a MeshRenderer, an ActorMaterialSwitcher and the graphic type from tileGraphics, and nothing more. The node loop attaches a NodeCore with the shared coreParams, then adds whatever extra type nodeGraphics maps to the node type. Both loops assume a graphic needs nothing beyond existing. That holds for simple tiles but not for the graphics that read serialized fields: props assets, sprite arrays, child transforms, animators, text. In the built prefabs those fields stay null, and a null reference is what I expect as soon as such a tile or node is placed or driven.

Rather than split the loops or keep a separate table per type, I'll keep the single AddComponent call, hold on to the component it returns, and pattern-match on the concrete graphic to fill in what that type needs. The change stays local and reads as "build the generic prefab, then finish the special ones." The Count tile needs the most: an assembly with four link children, ring and ring-background images, and props with a start height, plate height, two ease curves and the ring images. I'll move that into its own helper so the lambda doesn't grow. Cooldown and Timer each get their own props asset with images and offsets. The Kill-sequence tile needs a props asset and a segment prefab. Both should be built once before the loop and shared, because the segment prefab has to point at the same props the tile graphic uses. The segment has two letter labels, four panel animators, two exploded panels with anchors, and a label under the first exploded panel.

On the node side, the Xor graphic picks its clip by the number of simultaneous inputs, so it needs an Animation component and a params asset holding one named empty clip for each count from 0 to 4. The Switch graphic needs an arrow transform and four signposts, one per side, each with an image and a text for the output number. A small helper for the signpost keeps those four calls alike.

The ring sprites need the most care. As I read them, the Count, Cooldown and Timer graphics index their images by startCount - 1, and the offsets arrays look one step longer than that. So I'll make one shared constant for the highest start count, build that many one-pixel sprites named by count, and size the offsets arrays one larger. I still need to check that no test level uses a start count above the constant. If one does, the sprite array has to grow, since an index past the end would fail the same way the null fields do today. The sprites get fresh one-pixel textures, which is enough because nothing here checks pixels.

This works alongside other changes to the host: the UI part replaces the Menu tile's prefab after this part has built the definitions, and the music part fills in FxManager. Nothing here changes which types map to which graphics. It only finishes the prefabs. The Prefab helper already gives placeholder values to other serialized references, so I only have to wire the fields the graphics actually dereference, and I need to confirm I haven't missed any in their Awake and update paths.

Tests should place each of these tiles in a level and play it without exceptions. They should check that a Count or Cooldown tile with a nonzero start count shows a ring, that the Kill-sequence tile stacks one segment per key, that an Xor node with several inputs plays the matching clip, and that a Switch node's signposts show output numbers.